The purchased-product-component-extend kind has no identity of its own: it is only another name for the lesson value. Code that has to tell it apart from a plain lesson cannot do so. It should be its own enum member, distinct from ContentLessons_Lesson.

Right now PurchasedProductComponentExtend is an alias declared as equal to ContentLessons_Lesson. Its comment calls it the lesson bought with the internal currency. Because it shares the lesson's value, a switch cannot have a case for each. The conversion switches in CEnumConvert need to name both, and two case labels with the same constant are duplicates in C#. It also carries no EnumMember attribute, so it has no serialized name of its own. The fix is to give it its own value. I am making it an [EnumMember] with value 39, after TourFullInApp = 38.

The comment above the bundles section says the access check grants none of those members unless it names them. The access check probably relied on the alias to treat this kind as a lesson, so I need to check whether it now has to name it explicitly. I also need to confirm that 39 is unused and matches whatever the server contract sends. A test should convert both values and check that they stay distinct.